The "invalid value" error that component setters return is built from a bare number, 28011, written inline in many places. Sometimes it is written as 28011 and sometimes as 28011L. Every such error should use one named code from the shared result-code enumeration, so the code is consistent and easy to find.

In the business component's setter, the code looks up the field with Data.Field(name). If no field is found, or a non-null value is not an instance of the field's type, it returns a Result with severity Error. The code is the literal 28011, and the message comes from "Component_ErrorInvalidValue". The batch-processing components build the same error in their per-column switch cases, also with the literal, sometimes written 28011L. Nothing ties these literals together. A typo or a renumbering would quietly split them.

I'll replace each literal with a named member of ResultValue, SET_CMPCOL_VALUE_INVALID, cast to long to fit the Result constructor. I'm assuming the enum carries 28011 so callers that check the numeric code see no change; that needs confirming. The message and severity stay the same. I'll also search the rest of the project for other 28011 uses. A test should set a mismatched value and assert the returned code still equals 28011.